Callers keep spelling out both delimiters even when they are identical, which is most often a pair of double quotes for MapBasic strings. Quoting a value should be shorter for these common cases. Code that tests whether a string has content should also read naturally, not through a negated null-or-empty check.

Right now the string Quote extension always takes both start and end and just concatenates start + value + end. The char overload also takes both. Building MapBasic command text means writing Quote("\"", "\"") again and again, and symmetric delimiters like "'" have to be repeated too. I'll give start a default of a double quote and end a default of null, and have the method use end ?? start. Then a call with no arguments wraps the value in double quotes, a call with one argument puts it on both sides, and the existing two-argument calls such as Quote("[", "]") behave exactly as before. I'm using null instead of a default end of "\"" because that would make Quote("'") come out as 'value". I'll also add IsNotNullOrEmpty next to the existing null-or-empty wrapper so the negation reads cleanly.

I still need to check whether any existing call passes null as end on purpose. Before this change null concatenated as empty; now it falls back to start. Overload resolution against Quote(char, char) shouldn't collide, because the defaults exist only on the string version. Tests should cover the zero-argument, one-argument and two-argument forms, an empty value, and IsNotNullOrEmpty on null, "" and a non-empty string. Call sites in other files can then drop their redundant arguments.